The assembly-resolution and extension-method lookup code in the DotNet DOM addon is hard to read. Local variables have cryptic names such as `e` and `ecM`. One variable just copies `this.externalReferences`. Elsewhere in the addon there are similar problems: a parameter named `@as` and a `candidates` variable that only copies another array. I want these names made meaningful and the pointless copies dropped, so the code says what it does. Behaviour must not change. The same files must be probed in the same order, and the same members must be returned or collected.

When an assembly name is not found directly, the resolution path appends ".dll" and then probes three places in turn. The first is the assembly directory. The second is the runtime directory from RuntimeEnvironment.GetRuntimeDirectory. The third is the expanded WCF v3.0 framework folder. Each probe sits in its own braced block. It builds a candidate path in a local called `e`, checks File.Exists, and returns AddExternalReference on a hit. The first block even uses `var` where the other two use `string`. The logic is fine, but `e` reads like an exception variable, and the mix of declarations looks careless.

Each block is scoped, so I can give all three the same name without any clash. I'll call them all `path`, declared as `string`. The probing order, the existence checks and the early returns stay exactly as they are.

The extension-method code has two methods with the same shape. Each loops over external reference names and fetches project content from AssemblyCodeRepository.GetProjectContent. It calls GetExtensionMethods on the content, then does the same for sourceContent when that is non-null. The first method returns the first item, cast to IDomMember. The second adds every item to useableMembers. In all four places the result is held in `ecM`, which means nothing to a reader. I'll rename it `extensionMethods`. The first method also copies this.externalReferences into a local `references` before looping over it. That copy only aliases the field and never snapshots it, so iterating the field directly is the same thing. I'll drop the local and loop over the field directly.

I could have gone further. One option is a shared helper for the three probing blocks, looping over an array of directories. Another is merging the two extension-method methods. I'm not doing either here. The third probe expands environment variables on the combined path and the other two don't, so a loop would need special handling. The two extension-method methods also differ in intent: one returns the first match, the other collects every match. Folding them together would risk changing behaviour in a change meant only for readability. A plain rename is easy to review.

The other spots get the same treatment. GetImage takes an ImageResource parameter named `@as`. The verbatim prefix is only needed because `as` is a keyword, and the name says nothing, so `image` fits. In the loaded-assembly search, `candidates` simply points at `assemblies` from AppDomain.CurrentDomain.GetAssemblies(), and the loop can index `assemblies` directly. The case-insensitive string.Compare on the assembly name stays as it is. I should check whether GetImage is ever called with a named argument. If a caller writes `@as:` it would break when the parameter is renamed, so a quick search is worthwhile.

There are no new edge cases, because nothing changes in control flow or in what each expression evaluates to. Dropping the `references` alias does not affect enumeration, because the local pointed to the same collection object. Existing tests should hold. Resolving an assembly that exists only in the runtime directory should still return that reference. Extension-method lookup should still give the first match from external references before sourceContent, and the collecting variant should still gather matches from both. Those are the behaviours I'd expect a test to pin down.